Tapping Skip on the story page does not reliably hide the skip button. Its pop-in or pulse animation keeps running and can bring it back, and showing it again can stack animations on top of each other. Hiding should stop every animation on the button, and re-showing should leave exactly one.

Both ShowSkip and HideSkipAndText call btnSkip.DOKill(), but btnSkip is a Graphic component (it has raycastTarget). Its tweens are created through btnSkip.transform.DOScale, so DOTween registers them with the transform as their target. Killing by the component therefore probably matches nothing. When HideSkipAndText zeroes the scale, the OutBack scale tween, and probably the pulse started in its OnComplete, keep running and grow the button again. A second ShowSkip stacks a new pulse on the old one. The fix is to kill on btnSkip.transform in both places, so the kill target matches the tween target. Tagging the tweens with SetTarget(btnSkip) would also work, but it touches every tween call for no gain.

The test should click Skip partway through the pop-in and then check that the scale is still exactly zero well past the 0.5s duration. After the story moves on and the button shows again, killing the transform's tweens should report exactly one live tween.